The cache controller marshalers can read native arrays back into managed objects, but they cannot go the other way: there is no way to hand a managed array of structures to native code as one contiguous block. Each marshaler also needs a simpler way to get its singleton instance, without passing a cookie.

Today each marshaler converts a single object to a pointer through StructToPtr and walks native arrays with ToNextElement, which steps by dataSize. Nothing builds a native array from managed objects, so a caller that has to pass a list of structures into the native library has no support. The base Marshaler probably needs to declare an abstract or virtual ArrayToPtr, and that has to be checked. Every concrete marshaler then implements it. Each implementation allocates dataSize times the array length with Marshal.AllocCoTaskMem and writes each element's ToData layout at its offset with StructureToPtr, passing fDeleteOld as false because the memory is fresh.

The per-element layout is exactly what ToNextElement already assumes, so reading and writing stay consistent. ToData returns default for null entries, which means nulls become zeroed slots. An empty array gives a zero-byte allocation, and the caller must free the block with the matching CoTaskMem release, not with the native FreeArray. GetInstance gets a default empty cookie so it can be called directly. Tests should round-trip an array through ArrayToPtr and back, including null elements.